The Today card on Home has no date and gives no hint when something goes wrong. If the latest briefing comes back failed, the card just drops the briefing, and the user cannot tell what happened or try again. The card should head with today's date, for example "Monday, December 14". When its content fails, it should show a short status with a Retry that fetches the latest briefing again. It should also say which briefing it is showing, Morning or Evening. Lastly, the summary area should hide itself when there is no summary text.

Today the view model takes only the Needs-you action. It exposes the briefing and the day, and raises ShowsBriefing, BriefingIsNew, HasDay and Summary when those change. It holds nothing for the date, for an error, or for how to recover. So the failed-briefing case that HomeViewModel can see when the store reports an error has nowhere to surface. The card can only hide the briefing.

I'll add an optional retry action to the constructor. It is an optional parameter so that current callers still compile, and the card stays free of any knowledge of BriefingStore. HomeViewModel passes a lambda that fires FetchLatestAsync. RetryCommand wraps that action and can only execute when one was supplied. The card also gets a DateLine with a private setter, formatted through TodayRows.DateLine, and a StatusLine that is set through ShowStatus. From the status I derive ShowsStatus (non-empty) and ShowsRetry (status shown and a retry present).

I'm using explicit ShowDate and ShowStatus methods rather than public setters. That keeps the card passive, and HomeViewModel decides from its clock, zone and the store result what to show. Because the derived flags are computed, the StatusLine setter has to raise ShowsStatus and ShowsRetry, but only when Set reports a real change. BriefingDetail comes from briefing.Detail and falls back to empty without a briefing. ShowsSummary has to be raised wherever Summary is raised. HomeViewModel must call ShowDate up front, so the date is there before any fetch. It must also clear the status with an empty string once a good briefing arrives.

A test should build Home with a stopped clock and UTC. It checks that DateLine matches TodayRows.DateLine for that instant and that no status shows before a fetch. After an errored briefing, ShowsStatus and ShowsRetry should be true and ShowsBriefing false. Executing RetryCommand should then produce a second GET of the latest briefing.